The GalvoNix_24_UltraTenacity and GalvoNix_25_TenacityPill items have no regression tests, so a change to their damage deferral, stat bonuses or shield interaction could break them unnoticed. I want tests that describe how each item should behave: how much of an incoming hit is delayed and how fast it lands, the attack bonus that comes with it, how existing shields are extended, the extra damage dealt while shielded, and what happens to all of this once the item is discarded.

The test class already has helpers for these scenarios: Hit, Discard, Enemy, Game.Equip and StandInLoop.Run to advance time. I'm adding two facts that use them. For UltraTenacity, a 10-damage hit should take 6 right away, leaving 94, and the other 4 should drain evenly over four seconds. After about two seconds health should read 92, and after the rest it should read 90. While the deferral is running, the final MagicAttackDamage stat should be 1.7, and PhysicalAttackDamage should be 1.0 once it ends.

The edge case I care about is discarding the item mid-deferral. After a second hit and a discard, health should stay at 84 even after another four seconds. That pins down that the pending portion is dropped, not kept ticking or dumped all at once. I also check that physical attack stays at 1.0 after the discard, so no stat modifier is left behind.

For TenacityPill, I add a Shield ability with duration 3 before equipping. Its remaining time should then read 6, which proves the doubling also applies to shields that already exist. A basic 10-damage attack should deal 12 while shielded. Once the shield ability is removed, the same attack should deal 10, since that probably also clears the health shield. Last, I give the player a raw health.shield entry and then discard the pill, and the attack should fall back to 10. This shows the amplification comes from the item and not from the shield alone. I use a 3-decimal tolerance everywhere, because the per-tick deferral produces float values.